Importing a SOL file into the measurement-element workspace has three faults. If the IXVIVAN licence is missing, the import is refused but the PCD application stays hidden afterwards. After a successful import, the SNR, Region and Bereich lists of the map structure come up empty even though the SOL definitions contain them. The feature dictionary ends up holding only what the last lines of the file produced, not the whole file. PCD should stay visible whenever the import does not actually run. The map-structure lists and the feature dictionary should reflect the complete imported file.

The import routine clears the workspace documents and then hides PCD if `VM_Workspace.IsPCDVisible` is false. Only after that does it check for the IXVIVAN converter licence. When that check fails, it shows a message box and leaves with `Exit Try`. That exit happens before the `ProgressChanged` and `RunWorkerCompleted` handlers are attached and before the worker starts. So the completion handler's Finally, which the comment relies on to make PCD visible again, never runs, and PCD stays hidden. The simplest fix is to hide PCD only once the licence check has passed. The alternative would be to restore visibility on the early-exit path, but that adds a second place that has to remember to undo the hide.

The empty map-structure lists have a different cause. Read_SOLDefinitions runs on the worker and fills the SNR/Region/Bereich lists on `i_VM_Workspace.VM_MapStructure`. The completion handler then assigns a fresh `ViewModel_MapStructure` just before creating the Kopfdaten document, which throws that data away. I want the new instance created before the worker starts, right after the PCD hide, so the worker fills the object the workspace keeps. The creation in the completion handler then has to go. I still need to look at whether `ViewModel_MapStructure` exposes collections bound to the UI. If it does, writes to them from the worker thread may need marshalling. That concern probably existed already wherever those lists were filled before, but it deserves a check.

The feature dictionary problem sits in the SOL line loop. `VM_Features.Features_Dictionary.Clear()` is called on every iteration, right after the progress report. Whatever earlier lines added is wiped on the next pass, so only entries from the final iteration survive. The clear belongs once, before the `For` loop. That still gives a clean dictionary per import without discarding entries partway through. The header handling for indices 0 to 20 and the parsing from index 21 stay as they are.

There are some edge cases. When the import is refused, the map structure and features are not touched at all, and only `_Documents` has already been cleared, as before. When the worker fails partway, the workspace now holds a new, partially filled map structure instead of the previous one. That seems acceptable, since the documents are already cleared. An empty or header-only SOL file still clears the dictionary once and leaves it empty. I should also search for other places that replace `VM_MapStructure` after the import, which would reintroduce the loss.

Tests should pin down three things. With the licence absent and `IsPCDVisible` false, PCD is still visible after the refused import. After importing a SOL file with several features spread across many lines, `Features_Dictionary` holds entries from the whole file. After completion, the map structure's SNR, Region and Bereich lists contain the values from the SOL definitions, and the instance is the same one that existed when the worker started.